On the card screen, the big card at the top does not keep up with the panels beside it. After I level a card up, the upgrade panel shows the new level, but the big card still shows the old level and power until I leave and reopen the screen. Advancing has the same problem. Opening the card screen, and the card browser it is reached from, should also log no exceptions. I want the big card to match the card's current state after every upgrade or advance, and both screens to open cleanly.

Today the upgrade panel's refresh only writes to its own labels: level, power in m_kLabZhanli, and the soul and blood costs in m_kLabNeedSoul and m_kLabNeedBlood. The advance panel does the same with its need-level, jade and soul labels. Neither touches the big card under m_kAnchor on the operation screen. So after an upgrade, m_kPanel1/m_kLabLevel moves on, but the big card's m_kLabLevel stays where it was when the screen opened. The existing UpgradeAdvanceStoneAndStarChangeTheCard test only reads the panel label, which is why it never catches this.

I will fix it at the point where the panel already knows something changed, at the end of its refresh. From there the panel looks up its owning UICardOperation with NGUITools.FindInParents and asks it to refresh the big card. I need to check whether UICardOperation already has a public method that redraws the big card from the current card data. If it does not, I will add a small RefreshCard that does. I could instead have the operation screen subscribe to a card-changed event, or poll every frame. But the panels are children of the operation screen, and they refresh exactly when the data moves, so a parent lookup is the smallest change that is correct. The lookup is null-checked, so a panel placed anywhere else, with no UICardOperation above it, still works and simply skips the step. I will make the same addition to UICardAdvance, since advancing changes what the big card shows just as much as levelling does.

One edge worth thinking about is the order of calls. The panel refresh probably runs once when the panel is first shown, not only after an upgrade. The operation screen's own setup may not be finished by then, so RefreshCard has to cope with being called early without throwing. That ties into the second part of the request: no exceptions when the card screen and the browser open.

The browser's card grid is also being reorganised: it moves from a direct m_kGrid child to Camera/Anchor/Window Root/Panel_Drag/UIGrid. That probably gives it its own drag panel. Every test that reaches into the grid by path has to follow. In this file that covers the filter-order test, the view test, the upgrade test, the refused-advance test and the decompose test. The guild decompose test clicks the same items and needs the same new path. The other browser paths these tests use, such as m_kCorrect, m_kBtnFilter and m_kDecomposeBtn, stay as they are.

For the test, I will extend the upgrade test. Inside the level loop, after the panel label reaches nLevel, I will also wait until m_kAnchor/UIBigCard_Prefab(Clone)/m_kLabLevel reads nLevel. That pins down that the big card follows each level-up, not just the last one. To cover clean opening, I will record m_kCity.Output.Length before Arrange. After the loop, I will assert that the output since that point does not contain "Exception". That window covers opening the browser, opening the operation screen, switching to the upgrade tab and both upgrades. I will also add a short summary comment on the test saying what it guards.

I am deliberately not checking power on the big card here. The level label is enough to prove the refresh reaches it, and a power value would tie the test to table data. The advance half of the test keeps its current checks.